The setup statistics cannot tell ordinary trading days from days the exchange itself treats as special: days with no session, holidays, and early closes. Such days behave differently, so they should be recognisable from the exchange calendar rather than from a hand-kept date list.

Right now the setup rules service groups and counts trades by setup with no idea what kind of day each trade fell on. The session calendar already knows which dates have a session, which are business days, and which close early. So I want one small static check that takes a calendar and a date and answers whether the day is special. The property pattern "not { IsEarlyClose: false }" is true both when `Get` returns null (no session at all) and when the session closes early. I OR that with `!IsBusinessDay`, so a holiday counts even if the calendar still returns some session entry for it. Passing the calendar in, rather than building one inside, keeps the check tied to whichever root the caller works with.

Weekends probably come back with no session and so count as special. That needs confirming. The call sites that should skip or separate these days still need a look. A test should pin down three cases for MNQ: an ordinary weekday returns false, an early-close date returns true, and a date with no session returns true.